The score-rate sheet in the report exporter lays out questions in two columns. The code uses throwaway names: `arr` for the sorted question list and `models2` for each row's cell values. Together with `models`, these make the pairing logic hard to follow. Similar unclear names turn up in neighbouring report sheets and services. I want these locals renamed to say what they hold, so the layout code reads clearly. The behaviour must not change: the same rows, values and returned row index.

The method sorts `models` by `Number` into a list called `arr`. It splits the count into `leftCount = count / 2` and `lastRowCount = count % 2`, and sets `rightIndex` to `leftCount` plus one when the count is odd. For each of the `leftCount` rows it builds a four-element string array called `models2`. The array holds the left question's number and rate from `arr[i]`, then the right question's number and rate from `arr[i + rightIndex]`, and it goes to `Set2Column`. When the count is odd, one more row puts `arr[rightIndex - 1]` on the left and leaves the right two cells empty.

The only problem is the naming. `models2` sounds like a second collection of models, but it is one row's cell text. `arr` says nothing about being ordered by question number. I rename them to `sorted` and `rowValues`, and I update the comment that explains the 5-question pairing so it uses the new name. I keep everything else as it is, including the odd `left=` spacing and the `count`, `leftCount`, `lastRowCount` and `rightIndex` names, which are already descriptive. I could restructure the loop, for example by computing the pairs with LINQ, but that could shift behaviour and is outside a rename. The same cleanup goes into the sibling sheets (`lastColumpIndex`, `socreMode`), the service that computes rates (`temp`, `aa`, a misleading `scoreMode` that is really a correct count), and the answer-grid page (`item_h`, `item_w`, `dots`).

Every name here is local, so nothing outside the method should break. A test should pin the output for even and odd counts. With 5 questions the rows should pair numbers 1/4 and 2/5, then 3 alone, and the returned row index should be unchanged. An empty list should still write only the header rows.